The public field on SF_EnableSwitch_V1_00 that mirrors S_SafetyActive is misspelled "InteranlSafetyActive". That breaks the naming pattern of the sibling Internal* fields and makes the field hard to find or reference correctly. It should be named InternalSafetyActive everywhere, including the tests.

SF_EnableSwitch_V1_00 copies S_SafetyActive into InteranlSafetyActive at the top of each cycle. It resets that field in __coldstart and reads it twice. The first read is in the ACTF call that forces state 32772 when the safety input is inactive. The second is in the 32772 branch, which moves on to 32773 once safety is active. Every other copied input uses the plain "Internal" prefix, so the transposed letters are just a typo. I'm renaming the field everywhere and not adding a correctly spelled alias. An alias would keep two public names for one value, and the old one could drift out of sync.

The behavior stays the same. This is a pure rename of a public field. Callers outside this class and test file probably need the same update, and I still have to search the whole project for the old spelling. In the coldstart test, the field belongs in the list that is asserted false. It should name InternalSafetyActive so the test pins the corrected spelling.